Across the shared code, event IDs, menu section and item identities, option keys, status strings and user-facing messages are written inline as raw GUIDs and literals. In the main menu view model this covers the badge-update event, the general section, the Files item and the Settings item. The same value often appears in several places, so a typo or a partial edit can silently break event delivery or menu lookups. These values should each be defined once with a meaningful name and referenced everywhere, with no change in behaviour.

Right now the menu view model subscribes its badge handler with a literal GUID for the event ID. It looks up the general section with another GUID, and when that section is missing it creates it with the same GUID as its Identity. The Files item carries a third GUID, and the Settings item uses the plain string "settings". The section GUID is written twice in this method, and the badge event ID has to match whatever the badge code posts. Nothing ties these copies together, so one mistyped character produces no compile error. The subscription just stops firing, or a second "GENERAL" section gets added.

The other files already read from shared constant holders in DorleNex.Shared.Constants: OptionKeys, Messages, Events and NetworkConstants. So I'll point this file at FeatureConstants for the section and item identities. The badge event is different. I want it to come from BadgeControl.kBadgesUpdated, because the event belongs with the component that raises it, and the handler should use the same symbol the poster does rather than a copy. That needs using directives for both DorleNex.Shared.Constants and DorleNex.Shared.Control.

Each constant has to hold exactly the value it replaces. Persisted keys such as the device ID and operation mode, and identities other code may compare against or have stored, would break if the strings drifted. I'm least sure about "settings", since other code may still match that literal directly, so it needs a look. A test should confirm that the constants equal the old strings, that the badge handler still fires when BadgeControl posts, and that building the menu twice creates only one general section.